In the card view, the zoomed list and the collection grid cannot be dragged. A finger drag on the cards does nothing. Players cannot scroll through their cards, and they cannot equip a card with a quick gesture.

Dragging should move the list along its axis, horizontally for the list and vertically for the grid. On release, the list should settle on the card nearest the focus. A drag mostly downward that starts on an owned card should equip that card.

The grid's columns also sit off to one side. They should be centred.

ListCardLayout only handles the missing-card click, which forwards to the shop button. It does nothing with a held or moving touch, so the layout stays still while the finger moves. DraggableElement on the cards is about to hand a touch that travels past its drag distance to the nearest parent BasicInputReceiver. The layout therefore needs to implement OnStartClick, OnHoldClick and OnEndClick itself. On start I record the point where the ray meets a plane facing Vector3.forward through the layout, keep the local position, and find the card under the ray with HitTest.

While the touch is held, I move the layout by the drag projected onto a virtual DragAxis. That axis is Vector3.right for the list, and MatrixCardLayout overrides it to Vector3.up. This avoids writing a second drag routine for the grid. On release, a drag counts as an equip only when its downward component exceeds the absolute along-axis component, it started on a card, and GameState reports the card's level as above zero. In that case I put the layout back where it was and call cardView.EquipCard. Otherwise I call FocusOnCard on the entry at CalculateCurrentActiveIndex, so the list snaps to the nearest card. If the touch began on empty space, draggedCard is null and only the settling happens. On the grid the axis is vertical, so a downward drag is also along the axis and will always scroll the grid rather than equip.

The grid's x offset currently starts at column zero. Subtracting (columns - 1) / 2 centres the row.

A test should drag the list left and check that CurrentFocusIndex lands on the next card at x = 0. A second test should drag down on an owned card and check that it fills its slot.